The migration service no longer matches the data layer. The migration mapping record's target-side ID is now named after Qualeto, not Helpnex, and code that filters MIG_Migracions by the old name does not build. The service needs to compile again against the current model. Lookups that turn a coded-motive parameter list value into its migrated id, for postural changes and bowel-movement aspects, must return the same results as before. Stale namespace imports should also go.

In this file, two branches map a coded-motive parameter to an id: the postural changes type and the bowel movements aspect. Each takes the first value from the motive's parameter list. It finds the MIG_Migracions row with Tabla "TipoMotivoAccionParamListaValor" whose target id equals that value, and converts the row's Objeto with Convert.ToInt32. If no row matches, Objeto is null and the id becomes 0. The filter uses the IDHelpnex member. That is probably what breaks the build now that the mapping entity exposes IDQualeto. The other migrators query the same table and fail for the same reason, and some also use enum members that have been renamed.

I want to rename the member at every call site, not add an IDHelpnex alias on the entity. An alias would keep the old product name alive in the model and hide later uses of it. The rename changes no behaviour. The table name, the FirstOrDefault and the null-to-zero conversion all stay as they are, and so does the later reduction of negative ids to the digits between the sign and the last four. valorLista is a nullable int, but when the list is empty FirstOrDefault gives 0, not null, so the comparison is against 0, as it is now.

I'm also dropping using directives this file doesn't seem to need, such as Nucleo.Web and several PAComun namespaces. The compiler will show me if any of them was actually used. The other migrators need the same treatment. A test should cover both cases for each branch: a matching row gives its Objeto as the id, and a missing row gives 0.